The loading-overlay transparency set by the loadingtransp percentage in config.ini is broken. Any value below 100 acts as fully transparent, and values above 100 round down to a whole number. Controllers should turn the percentage into its true fraction, so that 50 gives half opacity.

Right now each controller reads loadingtransp from config.ini, trims it, runs int.Parse and divides by 100 with integer arithmetic before putting the result in ViewBag.transp. Integer division cuts off the fraction. So 50 or 75 becomes 0, 100 becomes 1, and 150 also becomes 1. An admin cannot pick a partial transparency at all. The fix is to divide by 100.0, which makes the result a double (0.5, 0.75, 1.5). I am keeping int.Parse rather than moving to a decimal parse, because the config holds whole-number percentages and this keeps the change small.

This pattern is copied across many controllers, so every copy needs the same edit, and the comments that describe integer division need rewriting. A non-numeric value still throws in int.Parse, outside the try block. Any view that reads ViewBag.transp probably needs a look, since it now gets a double instead of an int. A test should check that 50 gives 0.5 and 150 gives 1.5.